Image statistics come out wrong when a frame holds pixel values below zero, as dark subtraction leaves them. The maximum, minimum and standard deviation are thrown off. Negative pixels should count at their actual value so that the reported statistics match the image.

The statistics pass keeps each pixel in a `UInt32` named `value`. In the non-swapped branches it casts the pixel straight to `UInt32` before comparing it with `maxValue` and `minValue`. It does the same before adding `Math.Pow(value - total, 2)` to `totalSum`. A negative pixel does not survive that cast: it turns into a large or meaningless unsigned number. That spoils the max, hides the true min and inflates the variance sum.

I'll make `value` a signed `long` and cast the plain pixel reads to `long`. The byte-swapped path can keep building its result from the two `UInt16` halves. That only yields 0 to 65535, which `long` holds. `long` spans that full unsigned 16-bit range plus negatives. The existing `(int)value` assignments to `maxValue`/`minValue` stay valid. `minValue` starts at 65535, so a -5 still replaces it.

The test keeps the swapped-bytes case and adds a case with `ByteSwap` off: two pixels at -5 and six at 10. It expects max 10, min -5 and average 6.25. The average is computed outside these loops, so I should probably check that it reads signed values too.